The code that builds refund requests sets the refund method ID from bare numbers: 1 through 6 for credit card, insurance postal cheque, bank cheque, no refund, bank transfer and cash in store. The same mapping appears in more than one request builder. One builder explains the numbers with inline comments and the other does not. Readers have to guess what each number means, and the copies can drift apart without anyone noticing. Each refund method should be referred to by a readable name in every builder. The values sent to the service must stay exactly the same.

Right now this builder fills `cr.RefundTarget.RefundMethodID` with integer literals in a chain of branches on `request.ChequeRequestI.PaymentInfoI`. A credit card gets 1. A bank transfer gets 5. Cash in store gets 6. A bank cheque with `UseAlternativeAddress` gets 3, and a bank cheque sent to the tourist's own address gets 2, but only when `TouristInfoI` is present. The fallback `else` inside the payment-info block gets 4, and so does the outer `else`. The sibling builder works from `request.PaymentInfoI` and does the same thing. There the literals carry trailing comments, such as "credit card", "bank account" and "bank cheque workshop". In this file nothing explains them.

The numbers themselves are not wrong. The trouble is that they mean nothing in this file, and the meaning lives in two separate places that have to stay in step. A wrong digit here would still compile and would quietly send the service a different refund method.

I plan to introduce an enum, `RefundMethodIdType`, with members `CreditCard`, `InsurancePostalCheque`, `BankCheque`, `NoRefund`, `BankTransfer` and `CashInStore`. Each member carries exactly the value 1, 2, 3, 4, 5 or 6 that is used today. Since `RefundMethodID` is a long, each assignment becomes an explicit `(long)` cast of the member. I considered a set of `const long` fields. That would avoid the casts, but an enum groups the closed set of methods under one type and reads better at the call sites. Keeping the comments alone is not enough, because comments are exactly the kind of thing that drifts. In the other builder I will leave the existing trailing comments in place for now. I notice "bank cheque workshop" does not match the name `InsurancePostalCheque` very well, so that comment may deserve a later tidy-up.

Behaviour must not change at all. Everything depends on the enum values matching the old literals, so I will write each value out explicitly rather than rely on implicit ordering. I am keeping the branch structure and its priority order as they are: credit card first, then bank transfer, cash in store and bank cheque. The case the code comment already describes also stays as it is. When a bank cheque has no alternative address and `TouristInfoI` is null, the request goes out with an empty `BankCheque` and no `RefundMethodID` set. This refactor deliberately leaves that alone.

Both builders need the same substitution, including their `NoRefund` fallbacks. The second builder's tail `else` probably assigns 4 as well and needs the same edit. I should also search the project for other places that assign or compare `RefundMethodID` against literals, and for any existing enum or constants that already model these IDs. If such a thing exists, I should reuse it rather than define a second one.

A test should drive each branch of both builders: credit card, bank transfer, cash in store, bank cheque with an alternative address, bank cheque with tourist info, and no payment info at all. It should assert the resulting `RefundMethodID` against the literal numbers 1, 5, 6, 3, 2 and 4, not against the enum members. That way a mistyped enum value fails the test instead of being accepted by a check that compares the enum with itself.